Several methods in the Android UI layer assign a value to a local variable only to use it once on the next line. This adds noise when reading the code. The goal is to inline these single-use locals so the code is shorter and clearer, with no change in behaviour.

In this activity, SetBottomLayoutVisibility computes a ViewStates value into a local called visibility and then assigns it to _tabBar.Visibility. The back-stack property fetches the last entry into entry and returns entry.Id. The same pattern shows up in a fragment's touch handler, which reads e.Action into a local before switching on it. It also appears in a login fragment's logo setup and in a screenshot helper. None of these locals is used again or needs a name to make its meaning clear, so I fold each one into the expression where it is used.

Evaluation order and semantics stay the same. Each value is still computed once, in the same place. In the back-stack property, the count <= 0 guard still runs first, so GetBackStackEntryAt is only called when the back stack is non-empty. No test should change. Existing behaviour, such as the tab bar hiding when CompactHeight is true and the property returning -1 on an empty back stack, should still hold.